In the nuclide map builder, the free neutron mass is kept in a variable named `u`. In this file `u` reads like the atomic mass unit, which is a different quantity, while the proton-side mass beside it is called `mp`. This makes the one- and two-neutron separation energy formulas easy to misread. Rename the neutron mass so its name says what it is. The computed values must not change.

Right now the code parses the neutron's AME mass excess and adds `u_keV`, which gives the free neutron mass in keV. That result goes into a local called `u`. The one-neutron separation energy adds `u` to the neighbour at j−1 before subtracting the nucleus's mass. The two-neutron loop, which starts at j = 2 and runs while j < 300, adds `2 * u` to the neighbour at j−2. Nothing is numerically wrong. The issue is the name: `u` looks like the atomic mass unit, and `u_keV` sits right next to it. A reader can easily think the formula adds one mass unit where it should add a neutron mass. The hydrogen mass beside it is already called `mp`, so calling the neutron mass `mn` matches and makes the two formulas read as plain physics.

I'll rename it instead of adding a new constant or a helper. The value is already computed once from the AME table and used locally, so renaming is all it needs. The comment above the declaration also says "u is then the free neutron mass". That has to become `mn` too, or the comment will contradict the code. I need to find every remaining use of `u` in the method, or the build will fail, and make sure no other local is already named `mn`.

Behaviour stays the same. The `0.1 * u_keV` guards and the `-1.0f` markers are untouched. A regression check should confirm that Sn and S2n for a few known nuclei match the values from before the rename.